The list screen has a GMO銀行 search checkbox, but it is not treated like the other bank checkboxes (信金, 楽天, PayPay). With GMO checked, the list shows no total of the rows' amounts. The transaction-class combo is not handled as a bank search. 抽出プレビュー is not refused with the "銀行取引情報は抽出プレビューできません。" message either. GMO should behave exactly like the other banks.

Separately, 抽出解除 leaves whatever was typed in the invoice number and voucher number boxes. A stale filter then keeps hiding records after a reset.

Today every place that asks whether a bank search is active checks only chkSearchBankShinkin, chkSearchBankRakuten and chkSearchBankPayPay. That happens in four places. During window-size loading, a non-bank transaction class is only applied when none of the banks is checked. In the search path, cmbSearchTransactionClass is cleared to -1 when a bank is checked. In btnPreviewerPdf_Click, the preview is refused with "銀行取引情報は抽出プレビューできません。". In the total calculation, rows are summed when a class index above 0 or a bank is checked. chkSearchBankGMO is missing from all four, so GMO falls through every one of them as a non-bank search. I could pull these checks into one helper, but I'm keeping the edit small. I'll add chkSearchBankGMO to each condition in the same form. I still need to grep the file for any other place that lists the three bank checkboxes and would also miss GMO.

For the reset, the routine that clears txtSearchItem, txtSearchReceiver and txtSearchMemo does not touch txtSearchInvoiceNo or txtSearchVoucherNo. I'll reset the voucher box to empty. The invoice box goes back to "T" rather than empty, probably because that is its starting value as the invoice-number prefix. I need to check that a bare "T" does not filter anything out, otherwise the reset would still hide records.

Tests should cover both parts. For GMO, write a record with class 24 and one without, then check GMO. Only the GMO record should be listed, the total should read its amount formatted as currency, and clicking btnPreviewerPdf should produce exactly the 確認 message. For the reset, set a non-matching invoice number and confirm the list empties. Then press btnSearchReset and expect all records back. Do the same with a voucher number filter.